This charging page calls its toast helper through an alias named "Shrek". The name is unclear and makes the validation code for hours and minutes harder to read and search. The calls should use the helper's real name, Toast, so readers can see at once which helper shows the messages. Toast behaviour and message text must not change.

The page imports LanreDex.Helpers.Toast under the alias Shrek. It calls ToastShort through that alias in three places when the entries are checked. If curH is above 10 or below 0, it shows IncorrectTime. In the next branch it shows CannotReservePort. If curM + curH * 60 is over 600, it shows Charge10Hours. The alias says nothing about what the type is, and a search for Toast usages misses these calls. I am dropping the alias line and writing Toast.ToastShort directly. I am not keeping a second, better-named alias, because the class name is already short and clear. I am also not writing out the full LanreDex.Helpers.Toast at each call, because that adds noise.

The risk is name resolution. From namespace LanreDex.Views, the bare name Toast has to resolve to LanreDex.Helpers.Toast. That probably needs a using for LanreDex.Helpers, and I still need to check that the file has one. I also need to check that no other imported namespace has its own Toast type that would make the name ambiguous. If the file builds, the behaviour is the same. A test could confirm that out-of-range entries still clear the fields, reset the values to 0 and show the same resource messages.